The dictionary code in the RensoDic namespace uses short or meaningless local names such as Dis, str, e, a and a cast-then-return through a throwaway w. That makes the loading, word-flag toggling and type-filtering code harder to read and review. Rename these locals to names that say what they hold, and drop the needless temporary, without changing any behaviour. The same cleanup is being done in the neighbouring files. Nothing that callers use should change.

Right now DataInput parses the distance into a local called Dis, capitalised like a property. It passes that to the Renso constructor for the stimulus-to-association link, and, in the hypernym branch, to the reverse Renso from rensouWord back to sigekiWord. The file reader loop reads each line into str and splits it, after removing spaces, into e. It calls DataInput with e[0] through e[3] only when e.Length > 3. ChengeUseFlag looks the word up into a, and SelectWordCollection collects matches into an ArrayList also called a. The Words cast near the end assigns to w only to return it. None of this is wrong, but the names hide intent, and the reused a in two methods reads like shared state.

My plan is plain renaming: distance, line, fields, word and list. The Words cast becomes a direct return of (Words)o. I am deliberately not touching method names like Seach or ChengeUseFlag, even though they are misspelt. They are called from other files, including a words.Seach call in the extender code, so renaming them would spread the change beyond local cleanup. I also keep ArrayList rather than moving to a generic list, because SelectWordCollection returns ICollection and callers may rely on that.

Edge cases stay exactly as they are. A line with three or fewer comma-separated fields is still skipped. Spaces are still stripped before splitting, and double.Parse still throws on a bad distance. The same cleanup goes into the companion files, but each rename is local. A quick check that loading a small dictionary file gives the same Renso links, hypernym entries and per-type word collections as before is enough to confirm nothing moved.